Each form test class (Form3Tests, Form2Tests, ConvertTests) repeats the same setup: it creates the form and the dialog stub, shows the form, and disposes the stub afterward. I want that shared setup in one place, so that a new form test only states which form it tests and the setup cannot drift between classes.

Today Form3Tests implements IDisposable by hand. It holds a private Dialogs instance and a private new Form3, shows the form in its constructor, and disposes the dialogs in Dispose. Form2Tests and ConvertTests do the same with Form2. The test bodies only use the form and dialogs fields, and the per-test folder from Site.NewFolder stays specific to the classes that create it. A generic base class parameterised on the form type fits this well. It needs constraints for Form and New so it can construct the form and call Show, and protected fields named dialogs and form so existing test code compiles unchanged.

For Form3Tests the change comes down to inheriting that base class, dropping the constructor and the Dispose method, and keeping the folder field. Field initialisers in the base run first, so the form is shown before the test sees it, as it is now. One edge case is the test that clicks Button2 and expects form.IsDisposed. After that test, Dispose still only disposes the dialogs and never touches the form, so the behaviour is unchanged. There is no new test to add. The existing suites passing as before is what pins the change down.